The Option 51 band class can't be used through the shared IMultiPlotting contract the way the other profile band types (such as Option 45 and Option 68, and the offsets band) are meant to be. Its public members have the right names and shapes, but they are not tied to the contract. So code that works on a list of bands through IMultiPlotting can't save, load, label, size or lay out an Option 51 band. This band should be usable through IMultiPlotting like the others, with no change to how it stores, labels or draws itself.

Right now clsraw51 exposes the members a profile band needs as plain public members: makeString, breakString, makeFormString, the addAlignmentToList, addLayerToList and addSUrfaceToList helpers, alignmentUsed, layerUsed, surfaceUsed, returnMaxMinVals, returnMaxMinValsScaled, setCommonSettings, setdefaultbandheight, computeHeadingTextWidth and the HeadingTextWidthValue property. They line up by name with IMultiPlotting. But Visual Basic never maps interface members by name. A class that declares the interface must name each member it implements in an Implements clause, or the build fails. Without those clauses, callers holding an IMultiPlotting reference can't reach this band at all.

The fix is to add Implements IMultiPlotting.<member> to each of these members, matching what the sibling band classes get: clsraw45, clsraw68 and clsfrmXsectplotOffsets14. I'm not choosing a shared base class or late-bound calls through Object. The contract already exists, the other bands use it, and an explicit Implements clause gives compile-time checking of every signature. A base class would mean rearranging fields such as headingWidth and basicSettings, which every band holds in its own way. Late binding would hide a mismatch until run time.

The signatures have to match the interface exactly, so each one needs checking as I attach it. The four ByRef Double parameters of returnMaxMinVals and returnMaxMinValsScaled must stay ByRef. setCommonSettings must keep its clsFrmProfilePlotCommonData parameter. Parameter names may differ from the interface, and the list parameters here have no ByVal while the other classes write ByVal explicitly. That is the same passing mode in VB.NET, so it should be fine. The odd casing in addSUrfaceToList doesn't matter, because VB identifiers are case-insensitive. The bodies stay exactly as they are. The Boolean stubs still Return Nothing, which gives False. The two max/min functions still return False. setdefaultbandheight still forces a height of 0 when chkOmitBands is "1".

The class statement also has to declare the interface if it doesn't already, and I need to confirm that. Every other IMultiPlotting member must be covered too, or the build fails. These include FID, plotVerticalFrameAndText, plotHeadingsAndHorFrame, plotProfileLine, RowPositionTop, RowPositionBottom, setUpData and createDefaultLabelStyles, which the other bands attach. I still need to check which of these clsraw51 defines and whether each already carries its clause. HeadingTextWidthValue is a Property, so its accessors must match what the interface declares. If the interface expects a settable property, the setter has to stay.

I also want to check the code that builds the band list or picks a band class by FID. It should treat the Option 51 band as IMultiPlotting and not special-case it. Any cast or TypeOf check that used to skip it may need revisiting. Nothing in the serialized string format changes: makeString still writes FID followed by "|"-separated fields, and breakString still reads them back by index.

A test should cast a new clsraw51 to IMultiPlotting and run makeString then breakString through the interface. The fields should survive the round trip, and makeFormString should still start with "Option 51". It should also confirm that returnMaxMinVals and returnMaxMinValsScaled return False through the interface and that the list and "used" helpers return False. Another check: with chkOmitBands set to "1", calling setdefaultbandheight through the interface should give a zero band height. Finally, a mixed list holding Option 45, 51 and 68 bands should go through the layout loop without any type errors.